The test fixture's search helper always queries language 1000, so tests cannot store ideas for the same word under a different language. The export tests need a store that holds "boots" under two languages. The helper should accept a language per run, and existing callers should keep their current behaviour.

Fixture.Run builds the SearchSettings with LanguageIds fixed at 1000 and takes only a category and the words. The export tests need data for "boots" under another language id, probably to check that exporters count and deduplicate keywords across languages. So I am adding a languageId parameter to Run, placed before the params words. I considered an optional parameter, but a defaulted argument cannot come before a params array without making calls ambiguous to read. Making it required and explicit keeps every call site clear about which language it searches.

This test file has two calls, both with category 10002. They now pass 1000, so they still search the same language and their assertions on finished work items, categories and row counts should hold. Any other callers of Run need the same update and still need a look. A test should confirm that these runs keep their old results.